The symbol table marker readout, and the other GP digital demod analysis views, still refer to enum members that the shared RSA/plugin libraries no longer expose under those names. These include UnitsType.Time, MarkerAttribute.PRIMARY and ExtendedMarkerResultAttribute.PRIMARY. The code has to be updated to the current names so it builds against those libraries again. The readout must behave as it does today: it shows the marker time, the symbol number (left unredacted) and the symbol value. It chooses between the quantized time and the marker's own time by the same range check as before.

In the readout's update path, the marker location is quantized to result points. It is then converted to an x-domain value with ConvertToTrace(trace, UnitsType.Time). If floor and ceiling of that value lie between 0 and Symbols.Count - 1, the time label is formatted from a new MarkerXValue. Otherwise it uses the marker's own X[MarkerX.Time]. Both branches pass MarkerAttribute.PRIMARY. The symbol number and symbol value come from the extension's extended results via ToString(ExtendedMarkerResultAttribute.PRIMARY). The shared libraries now name these members differently, so these references need to follow.

I'm mapping each old member to its current counterpart and leaving the logic alone. UnitsType.Time becomes UnitsType.s, MarkerAttribute.PRIMARY becomes MarkerAttribute.MarkerX, and ExtendedMarkerResultAttribute.PRIMARY becomes ExtendedMarkerResultAttribute.Value. The constellation marker update and the symbol-table index lookup need the same mappings, so all readouts stay consistent. An adapter or alias layer would only keep the stale names alive. Renaming directly is clearer. The range check, redaction calls and array indexing ([0] value, [1] units) stay exactly as they are.

The main risk is semantic, not syntactic. I need to confirm that UnitsType.s makes ConvertToTrace return the same value UnitsType.Time did. The existing comment says that for a time-based x axis with more than a few symbols, the range test always fails and the marker's own time is shown. I also need to check that MarkerX and Value still give a two-element value/units array for the time label and a value in [0] for the extended results. Other files in the project have similar renames (UnitsType.Sym, SaveSubset, TraceSelection, GPModulationType), and those need a look too. A test should check three things: the time label text inside and outside the symbol range, an unredacted symbol number, and a redacted symbol value, all matching the previous output.